The local holding the SpaceClaim command resource manager is named `rmcs`, which says nothing about what it holds. It is used in two places: to add localized sketch-creation command names to the ignore list, and to gather Extrude and Transform command names into the structural-change set. Readers have to work out what `rmcs` means before they can follow either block. The variable should have a name that says it holds the command resources, so the code reads plainly. Behaviour must stay exactly as it is today.

The method loads a ResourceManager for "SpaceClaim.Commands.Properties.Resources" through LoadResourceManager and stores it in `rmcs`. When that is not null, it adds the localized names of SetNewSketch, CreateLineCommandName, CreateLinesCommandName, CreateEllipseCommandName, CreatePolygonCommandName and CreateSweepArcCommandName to m_ignoreCommands. A second guarded block walks the resource set for CultureInfo.CurrentCulture. It takes keys starting with "Extrude" whose value is a string, and any key starting with "Transform". For each, it looks up the string, strips "{0}", and adds it to m_structuralChangeCommands. The only thing wrong is the name `rmcs`, which is opaque, so I am renaming it to `commandResources` at every use.

I am deliberately not touching the logic around it, even though some of it invites a cleanup. Examples are the uneven string check between Extrude and Transform keys, the duplicated null check, the `enus` name, and the mixed tab and space indentation. Changing any of those could change which names end up in the sets. The Transform branch in particular can call GetString on a key whose value is not a string. That deserves its own separate change, not one folded into a rename. This variable is local, so nothing outside the method depends on its name. A search of the method body should still confirm that no stray use of `rmcs` remains, because the code would not compile with one left behind.

Because behaviour should not move, a test should pin down what the two collections contain. With the command resources available, m_ignoreCommands and m_structuralChangeCommands should hold the same entries as before. With LoadResourceManager returning null, both blocks should be skipped and m_structuralChangeCommands should be left empty.